The invoices page handles invoice statuses inconsistently. The status text, the "expired" flag and the card chosen for an invoice use different and overlapping status names. An overdue invoice can be labelled "Obetald" but still get the new-invoice card. Every part of the page should read one shared set of statuses (new, expired, partly paid, paid, transferred), so each invoice shows the right text, colour and card.

Today `InvoiceDataTemplateSelector` returns nothing for `None`, `ExpiredInvoiceTemplate` for `Expired`, `NewInvoiceTemplate` for `Unpaid`, and `PartlyPaidTemplate` for `Partiallypaid`. The item view model treats `Unpaid` as "Obetald" with `HasExpired` true, so the same status counts as expired in one place and new in another. `InvoicesViewModel` already filters on `New`, `PartlyPaid`, `Expired` and `Paid`. The cause is several parallel names for the same states. I am settling on `New`, `Expired`, `PartlyPaid`, `Paid` and `Transferred`. I am not adding translations between the old and new names, because those would keep the ambiguity alive.

In the selector, `New` maps to the new card, `Expired` to the expired card and `PartlyPaid` to the partly-paid card. `Paid` returns no card explicitly. `Transferred` falls to the default and also gets none, because settled invoices belong in the history list. The item view model's texts, `HasExpired` and `IsPaidIcon`, and the paid filter in `InvoicesViewModel`, need the same names. Other users of the old names probably need a look too. A test should pin each status to its text, expired flag and card. It should also check that `Paid` and `Transferred` get no card and go to `PaidInvoices`.